In 一般処置, register a site (tooth 6, caries) and tick 全ての候補を表示. Then choose 取消 to close the patient. The operation center keeps the site selected and the box ticked, even though no patient is open. Closing a patient should leave the operation center clear: no history entry selected, 全ての候補を表示 unticked, and no chart data in the pane.

When the patient closes, the close path resets the phonetic string, hands the patient pane the data and disables it, and then calls _kv.SetPatientData(null) to disable the chart view. Going by the comment I intend to add, a null patient unticks 全ての候補を表示, and that untick reads whichever site is still chosen. So when the chart view goes null while the history list still holds the old selection, the unticking works against a site from the patient who is leaving, and the operation center keeps both the selection and the tick. The fix I want is to call _kv.RefreshData() just before SetPatientData(null), so the operation center drops the closed patient's sites first. I'm assuming RefreshData reaches the operation center from _kv, and I still need to confirm that. I'd rather reorder the teardown than add guards inside the checkbox handler, because the real issue is the order of operations and not the handler.

The test creates patient 3010 and opens them. It registers tooth 6 with disease code 1101 through ToothSelectorCommit, checks that _lbHistory selects index 0, and ticks _cbShowAll. It then clicks _tsmiQuitEdit_Click. After that it asserts EditState is Empty, the box is unticked, the selected index is -1, and the pane returns null karte data.